In the shop, tapping the music tab (musicaLoja) does not open the music page. It fires an unrelated menu action instead. It should show the music tab alone, with the usual tab sound. Separately, each screenshot taken leaves its texture in memory.

executaAcao dispatches on the acao code through a chain of else-if branches. After the matched branch it always clears bloqueada and calls saveGame. No branch opens the music tab, so the touch handler in ControladorAcoesMenus points musicaLoja at code 14, which is a different action. The new test checks that Motor.Encerrado stays false, so 14 probably ends or leaves something. I add a new code, 58, whose branch plays sound 22 and calls habilitaAba(aba_Musicas). Sound 22 probably matches the other tab branches, which I still need to check. I then point musicaLoja at 58 rather than change what 14 does, since other callers may rely on 14. The shared tail still runs, so the lock is released and the game is saved as for every other action.

In the screenshot coroutine, the RenderTexture is already destroyed, but the Texture2D screenShot is never freed. Destroying it right after EncodeToPNG is fine because the PNG bytes are a separate array. A test should tap musicaLoja and check four things: the motor is not ended, the tab shows its "on" material, abaMusica is active, and abaItem is not.